Some reports cannot be run as users expect today. Every report insists on the statistics date range and answers "统计时间不能为空" when it is empty, but the session-date ("bodate") reports filter on the session date and should not need it. Those reports also lose their session-date range unless the date type happens to be sale time. Check reports have no date type field, so they often get no check-time filter at all. The unit (danwei) filter on the card query also points at the wrong table. All three should work so these reports return correctly filtered data.

Right now the parameter builder rejects any request where maktedate1 or maktedate2 is empty, whatever the report. It then copies the date range under several keys (makedate, Add_date, CreateOn, usedate, Passdt), and which keys it adds depends only on sv.datetype. The bodate1 and bodate2 keys are added only when datetype is "saletime". For a report with reporttype "bodate" this is the wrong filter: it has to pass the session-date range, and the statistics range should be optional. For a "check" report the UI offers no date type, so sv.datetype is probably empty or some other value, and then no Passdt keys are added and the check time is never filtered.

I'll key the new behaviour on ss.reporttype and leave datetype alone. For bodate reports I skip the empty-date rejection, pass "bodate" as the datetype parameter so the downstream query knows which column to use, and let bodate1 and bodate2 through even when datetype is not saletime. The saletime, usetime and InCountTime branches still test sv.datetype, not the value I put in the parameters. So if someone sends a bodate report with saletime and a statistics range, the makedate-family keys still get added, which does no harm. I need to update the comments near the checks too, since they now say the range is required for every report.

For check reports, after the datetype branches have run, I force Passdt1 and Passdt2 to maktedate1 and maktedate2. I use the indexer, not Add. Depending on datetype, a branch may already have added those keys, and calling Add again would throw on a duplicate key. Check reports still go through the required-date check, so both values are non-empty when I assign them.

I'm changing the danwei clause in where_card from c.Socialno to a.Socialno. It probably should sit on the table aliased a in the card query. I still need to look at the FROM clause to confirm that a is the table carrying Socialno and that c is not what the other card filters expect.

Tests should check four things. A bodate report with an empty statistics range is accepted, has datetype "bodate", and carries bodate1 and bodate2 whatever sv.datetype is. A non-bodate report with an empty range still gets the "统计时间不能为空" message. A check report with an unrecognised datetype gets Passdt1 and Passdt2 equal to the range. A check report with datetype saletime does not throw, and its Passdt values match the range. Finally, a danwei search should produce a Socialno condition that actually filters card rows.